This file pulls in namespaces that nothing in it uses: EventReporter, the OCM dialogs and pages, and several UC_Gaming_OSD extension and feature namespaces. The dependencies look wider than they are, and the file is harder to build in isolation or under test. Only the usings the code actually needs should remain.

The UC_Dynamic file opens with a long using block. Some of those namespaces, GamingMonitor.EventReporter, GamingMonitor.OCM.Dialogs, GamingMonitor.OCM.Pages, UC_Gaming_OSD.Extension.Config, UC_Gaming_OSD.Extension.Dialogs and UC_Gaming_OSD.Features, appear to have no types referenced anywhere in the body. They only tie the file to assemblies it does not need. Other files in this area are getting the same pruning, and unit tests for DeviceUnit and IconPositionFactory are being added, so the aim is probably a leaner dependency graph that a test project can compile against.

I'm only deleting using directives. I keep GamingMonitor, GamingMonitor.TabPage.Profile.Info, GamingOSDLiteLibrary, Microsoft.Win32, UC_Dynamic and the static import of UC_Mode_Detail_Setting. The risk is that an extension method, or a type name resolved through one of the dropped namespaces, stops resolving. The compiler will flag that. No behaviour changes, so the check is a clean build of every project that includes this file, followed by the existing and new tests.